The Design module's source files, this one included, carry long lists of using directives that the code no longer needs. The leftovers are namespaces from Sites, Preferences, NetObjects, Models, ProjectManager, FloorPlan, MainMenu, Analytics, Extensions, FeaturePackaging and similar areas. They hide the file's real dependencies, trigger unused-using warnings, and tie the file to assemblies and namespaces it doesn't use. That makes later refactoring and namespace moves harder. The file should import only the namespaces it actually uses, and it should compile and behave exactly as it does today.

The header of this file imports many namespaces that nothing in it seems to reference. Examples include Infrastructure.Sites, Infrastructure.Preferences, InfoObjects.DatabaseObjects.NetObjects, InfoObjects.Models, ProjectManager.Modules, QuantumResi.Design.FloorPlan and its Services, MainMenu.XAMLControls, Infrastructure.Analytics, Design.Controls, Infrastructure.Extensions, Infrastructure.FeaturePackaging and ProjectManager.WpfInfrastructure. There is also a static import of DispatcherService. I intend to drop all of these. I'll keep the ones the body still relies on, such as Infrastructure.I18N, ReferenceInfo, ModelViews, WpfCore and its Services, ModelInfo, and the static import of ApplicationViewModel.

Removing usings is only safe if every type and extension method still resolves. The static DispatcherService import is the riskiest. Any unqualified member of that class, or any extension method from Infrastructure.Extensions, would quietly stop resolving. I need to search the body for those before I remove them. Name ambiguity can also shift once namespaces are gone: a type that used to bind to one namespace may now bind to another. Related files are being tidied alongside this one, and one of them needs a Clipboard alias plus ViewNames references once its imports shrink. So I should expect a similar fix here rather than assume the removal is purely mechanical. I'd rather clean up against what the compiler actually reports than remove blindly. It would also be worth checking whether the project file can later drop any references, but that's a separate question.

No behaviour should change, so the test is a clean build of the project with no new errors. The existing Design module tests should pass unchanged, and the unused-using warnings for this file should disappear.